Performance counters for service operations behave unreliably when several requests run at the same time. The shared operation-to-counter map and the correlation list are read without coordination, so concurrent calls can collide. When a reply is matched to its request, it can also decrement the wrong counters. Concurrent calls should track and release their counters consistently, and each reply should decrement exactly the counters its request incremented.

Today the before-call path looks up `_performanceCounters[operationName]` with no lock, while `SetPerformanceCounters` checks `ContainsKey` outside any lock and then goes on to populate the map. A concurrent writer can therefore corrupt or race a reader. On the reply side, the code checks `_correlationList.ContainsKey(correlationId)` outside the lock and then decrements `_performanceCounters[operationName]`. Only after that does it remove the entry under `lock(_correlationList)`. So two replies can both pass the check and both decrement. The decrement also uses whatever the map holds now, rather than the list recorded for that correlation id.

I'll take the `SyncRoot` lock around the reads of `_performanceCounters`, both the lookup before incrementing and the `ContainsKey` early-return. The later insert in `SetPerformanceCounters` still needs a look to confirm it is locked the same way. In the reply path, a single `TryGetValue` plus `Remove` inside the `_correlationList` lock makes claiming an entry atomic. The decrement then runs on the counters stored for that id, outside the lock, so no counter work happens while holding it. That relies on `IncrementCounters` storing the list under the id, which is probably so. A test should fire the same reply twice and check that it decrements only once, and should run concurrent first calls for a new operation name.